The doc comments on the auto-fitting text view's SetTextSize and FitText describe behaviour the code does not have. Callers reading them will pass the wrong units and misjudge what happens before layout. The comments should state the actual unit and the actual early-out behaviour.

SetTextSize's summary says the size is in scaled pixels, the same as TextView's own setter. Reading the body, the value is multiplied by DisplayMetrics.Density only, with no user font scale applied, so it is really density-independent pixels. Anyone who relies on the "same as TextView" claim and expects text to follow the user's font-size setting will be surprised. I'll name the unit, say exactly how it is scaled, and mention that font scale is left out, so nobody has to reread the body.

FitText's summary lumps two cases together: it says the size is left alone both before a width exists and before a largest size is set. The code only leaves the size untouched when no largest size has been set. With no width, or with no text, it falls back to the largest size. I'll separate the two cases in the comment. This is a comment-only correction with no behaviour change, so there is nothing new to test. If I add a test, it should pin down that a zero width applies the largest size.